When syncing vendors and customers, any record with a missing or unrecognised country code is silently given country 1046, the same as Finland. Those records should be left without a country, and vendor bankgiro and plusgiro should not be copied raw from the import columns.

The country lookup switch maps DK, DE and NO explicitly and sends everything else to 1046 through the default branch. An empty or unknown code therefore turns into a real country, which is wrong data. I'll make 1046 apply only when the code is "FI". Unknown codes then fall through and keep the variable's initial value, which is probably 0. The customer updater has the same switch, so it gets the same fix. The vendor sync test should now expect country 0 for a vendor without a country, and it should include "country" in the fields it compares.

For vendors, c.bankgiro and c.plusgiro currently read columns 17 and 18 as-is. I'll assign local bankgiro and plusgiro values worked out earlier in the loop, so any cleanup happens before the object is built. The test should still show an empty bankgiro and plusgiro 12345-6 for Elgrossisten.